The value-type names used in ProtoMember attributes don't match protobuf's vocabulary. Nested messages are tagged Object, and scalars are tagged Single and Boolean, where protobuf says message, float and bool. Make the annotations across the message definitions use protobuf's own type names, so reading a class against its .proto schema is direct.

In this file ChatPersistancy.Groups and ChatGroup.Users are both repeated nested messages. Each carries ValueTypes.Object. The related files use the same Object tag for sub-messages, whether repeated, optional or required, and the CLR-style Single and Boolean for float and bool scalars. I want every annotation to read as protobuf does: Message, Float and Bool. The field numbers and the Kind labels stay exactly as they are. Here that means Repeated on both fields, so the wire encoding should not change.

This is a vocabulary rename across many files, most of which I won't touch one by one. The ValueTypes enum itself probably has to gain or rename these members. Anything that switches on the old values, such as the serializer and reader, still needs a look. A test should round-trip a ChatPersistancy with several groups and users and compare the bytes with the output produced before the rename.